Three helper types used throughout the GridEX web control have names that say nothing about what they do: the interface that gives an element access to its owning grid and control, the class that converts enum values between the public and base data layers, and the static utility class used for view-state and width handling. They appear in column, table, format-condition and sort-key code, so anyone reading or maintaining those classes has to look each one up. I want these types to have descriptive names everywhere they are declared and used, with no change in behaviour.

Today GridEXColumn lists JNSA among its interfaces, next to Design.IGridEXColumnDesigner and IStateManager. Its BoundMode property passes BaseBoundMode through Janus.Web.GridEX.Data.JNSV.ConvertOut and ConvertIn. The state-saving path calls JNSAW.SaveCollectionToDictionary(ViewState) when the bag jt exists. The Width setter under a column set uses JNSAW.JNSAX to check both widths and JNSAW.JNSAY to get their pixel values. GridEXTable, GridEXFormatCondition and GridEXSortKey rely on the same three types in the same way. None of these names explains its role, which is why the code needs comments such as "converted through JNSV in both directions".

The fix is to rename the types: JNSA becomes IGridEXOwner, since implementers expose GridEX and Control. JNSV becomes DataEnumConverter, since it only maps enums through ConvertIn and ConvertOut. JNSAW becomes GridEXHelper. I'd rather rename the declarations than add a using alias or a thin wrapper, because an alias leaves two names for one thing and the old one keeps spreading. I'm limiting the change to the type names. Members such as JNSAX, JNSAY, ayq, ayr and a keep their names for now, so the column comment that refers to JNSAX stays correct. Renaming those members is a separate and larger job.

Explicit interface implementations need care. GridEXFormatCondition implements JNSA.GridEX and JNSA.Control explicitly, and those qualifiers must become IGridEXOwner.GridEX and IGridEXOwner.Control, or the build fails. GridEXTable is split across several partial declarations, and each one lists its interfaces. All of them must switch to IGridEXOwner together. Mixing the old and new names would either fail to compile or leave JNSA still required. Comments that name JNSV, as in BoundMode and ConditionOperator, should be updated so they don't point at a type that no longer exists. I also need to check whether JNSA or JNSAW is public. If outside code references them, the rename breaks that code. They are probably internal, but that needs a look.

Beyond the files I'm already touching, the declarations of the three types have to be renamed. Every other caller in the project also needs updating, including designers and data-layer code that probably use JNSV. A project-wide search for each old name, followed by a clean build, is the real check that nothing was missed.

Tests should confirm that behaviour is unchanged. BoundMode should round-trip, and LayoutProperties should record the mode only when it differs from ColumnBoundMode.Bound. The column-set width logic should still add the difference to the last spanned set column and keep set columns wider than 10 pixels. If a shrink would go below that, the column should be set to 10 and the remainder moved to the set's width. Sort keys should still reject SortOrder.Unsorted. Format conditions should still reach their grid through Table when accessed through the owner interface.